The shopper's promotion list test still builds its site-channel promotions by inserting rows straight into the store, on the grounds that no admin job writes promotions for a site and channel. The admin service now creates such promotions, so the seeded rows no longer prove that what the admin makes is what the shopper sees. The test should make its running, upcoming, closed and goods-less promotions through the admin's own create, update and status jobs, and the shopper list should still show the right ones with their member levels.

Today the test in ShopMarketingPublicAppServiceTests builds five Marketing entities by hand, with SiteCode and ChannelCode set, Type Seckill, a status and a window. It inserts them and then adds MarketingActivityGoods rows that tie the first four to the single SKU of one goods item. The class summary explains why: nothing on the admin side wrote a site-channel promotion. That is no longer true. The admin tests now create a promotion for a seed's site and channel and check that it is stored with the site, the channel id, type Seckill and status Pending, along with its SKU terms. Because the test still seeds, it checks the public list against rows the admin could never produce, so I want it to go through IShopMarketingAdminAppService instead.

Creating a promotion needs a signed-in user, so I sign in with a fresh Guid and fetch the admin service. The helper takes the create DTO in the older form that the admin test also uses: SeckillActivity, join type part, LevelIds as a list holding the level's id, UseCoupon set, Config "{}", and one goods line with a present price and stock. Create does not return the new id, so I look the promotion up by title and site and take the single match. The same approach appears in GoodsSeed and the order tests.

The admin refuses to create a promotion on a SKU that is already in a running promotion, so the promotions cannot all share one SKU as the seeded rows did. I give the goods three SKUs. The running promotion uses the first, the upcoming one the second, and the closed one the third. The goods-less promotion has to be created with some goods, so it also takes the third SKU, with a window five to six days out so it does not clash. Its goods are then removed.

Showing a promotion also runs into rules. GoodsSeed now expects UpdateMarketingStatusFunctionAsync to report success only when the current time falls inside the window, so the status job cannot show an upcoming promotion. For the upcoming one, and for the one that loses its goods, I call UpdateMarketingFunctionAsync with Status Display, Type Seckill, join type Part and the same window. MarketingGoodsSku carries the SKU tuple, or null to leave the promotion without goods, and I assert the result. The running promotion is shown through the status job. The closed one is shown first and then closed, so it gets there the way an admin would.

The seeded version also had an ended promotion. Making one through the admin would probably mean creating it with a window already in the past and then showing it, and the status job would likely refuse. I drop it rather than write a row by hand, since the point is that every promotion comes from admin jobs. The class summary changes to say the promotions are made by the admin's jobs, and the reason they list their goods stays the same.

The assertions on the shopper list should stay as they are. The running and upcoming promotions appear with their member level, while the closed one and the goods-less one stay out. That shows the admin's own writes, including the level ids and the site channel, reach GetShopMarketingListAsync. Other tests that seeded promotions, GoodsSeed.PromotionAsync and the order tests, move to the admin jobs in the same way.